Callers of the licensing helper can only ask, one product at a time, whether a key is valid. That yes/no cannot tell an expired key from a wrong one, and it cannot say that the check itself could not run. The installer needs all these cases distinguished so it can react to each.

Today ValidPearlLicense answers true or false for a single product type. Any exception from the licensing library escapes to the caller. A caller that accepts several product types has to loop itself, and it cannot tell "expired" from "not valid" or from "library unusable". I want one call that takes several product types and returns a small state: Unknown, Valid, Invalid or Expired. Simply widening the bool would still merge these cases, so a separate state is the better fit.

The first product that validates decides the answer. For that product, expiry is judged from _expires and ExpiryDate, which ValidPearlLicense probably sets. If the list of product types is empty, the answer is Invalid. Any exception becomes Unknown and is logged. Tests should pin down two things: a key that fails validation gives Invalid, and a throwing library gives Unknown rather than an exception.